After each test, the test environment only forgets the main window, leaving other forms the test opened alive. At the runner's exit the finalizers dispose them after the graphics are gone. Every window a test opened should be cleaned up when the environment is disposed.

Today Ambiente.Dispose releases Guardia, sets RiPre.My.MyProject.Forms.Form1 to Nothing, and then deletes the temporary folder. Any other default-instance form a test touched (Form8 and the option windows, for example) stays referenced in My.Forms. Form1 is disposed too, since setting its My.Forms property to Nothing disposes it. Those windows are then left to the finalizers when the runner exits, and by then the graphics subsystem is already torn down. Listing each form by name would go stale as tests reach new windows. So I walk the public fields of the My.Forms object by reflection, keep those whose type is assignable to Form, and dispose and clear every non-null one. I order them so Form1 comes last, because children may still depend on the main window while they close.

Null fields matter, because untouched forms must be skipped. I also need to check that reading the fields directly does not trigger the lazy creation that the properties do. The Clic and DoppioClic helpers in OpzioniParte1 leave that module, along with its reflection import, so they probably live in a shared place now; the callers need a look. A test should open a secondary form, dispose the environment, and check that the form is disposed and its My.Forms field is Nothing.